The command and draw tests load the add-in in the test class constructor, on whatever thread xUnit happens to run it. The add-in now also does work at startup that needs a message-pumping thread. It offers updates through a WinForms dialog and sends crash and diagnostics reports in the background. New tests for those features have to drive that work by pumping messages. The existing command and draw tests should load and run the add-in on that same pumping thread, so every test sees the add-in behave the way it does inside the real host.

Right now the command and draw test classes start the fake server and call host.Load() in the constructor. Each test then clicks commands through host.Click. The constructor runs on the xUnit worker thread. Nothing there guarantees a UI thread, and nothing there pumps Windows messages. That has been good enough so far, because Load only registered commands and clicks ran synchronously.

The add-in's startup now does more. It checks for updates and can open an UpdateDialog, which is a Form. It also posts diagnostics reports asynchronously, so the new update and diagnostics tests wait with TestHost.PumpUntil. Forms and anything that captures a synchronization context have to live on one thread that pumps messages. If Load happens in the constructor on one thread, and the test body then pumps on another, continuations and dialogs can end up on the wrong thread or never run. The add-in should therefore be loaded inside the same callback that runs the test, on the thread TestHost.OnUiThread provides.

I keep host.StartServer() in the constructors, because it only prepares the fake server and has no thread affinity. I move host.Load() to the first line of each test body, and wrap each body in TestHost.OnUiThread as an expression-bodied member. I considered having the constructor itself marshal Load onto a UI thread. That would split loading and the test across two separate calls, and the pumping context would not be guaranteed to persist between them. Doing both inside one OnUiThread call keeps them together. A short comment in each constructor should explain why Load is no longer there, so nobody moves it back.

One edge case matters: assertion failures inside the callback must reach xUnit as failures. They must not be swallowed on the other thread, and they must not hang it. OnUiThread probably rethrows whatever the body throws, and I need to confirm that. Dispose still runs on the xUnit thread, outside the callback. The new diagnostics test disposes the host inside the callback and then calls Load again. host.Dispose() therefore probably has to tolerate being called twice, and I should check that. The draw tests replace host.App.ShowPage and answer dialogs through host.Answer, and these also have to run inside the callback.

The test assertions themselves do not change. Link Bike still refuses "12345678" and the empty passcode. Sync All still reports "All bike variables successfully set". Sync Changes still reports missing variables or "Nothing changed since the last sync.". The draw tests still check point positions and the "No sketch plane" refusal. If these tests pass unchanged while running on the pumping thread, that confirms threading did not change behaviour. The new update and diagnostics tests cover the startup work itself.